When the pot amount display is repositioned a second time, it no longer has a parent, because the earlier repositioning detached it. Its original parent should still be remembered, so that later positioning and re-attachment keep using the right hierarchy instead of losing it after the first call.

Right now the method reads potAmountObj.transform.parent into a local `parent`, then sets potAmountObj.parent to null so it can place the object in world space at the given localScale. The first call works. But if the object is still detached when the method runs again, `parent` comes back null. Whatever the rest of the method does with `parent`, probably re-parenting, then works with nothing, and the object stays orphaned for good.

I'll add a field, potAmountObjParent, and cache the parent in it. When the transform's parent is non-null I use that and refresh the cache. Otherwise I fall back to the cached value. I prefer this to removing the detach-to-null step, because that step is what makes the world-space scale and position line up. If the object had no parent before the first call, the cache stays null, and behaviour is the same as today. A test should call the method twice in a row and check that the object ends up under the same parent both times.